Using an item on a wood port can bypass the player's wood choices: wood that is left out of their allowed list still goes in, and using a non-wood item gets no reply at all. Both cases should be refused with the game's usual "wrong item" message.

Right now, when an item is used on a port, UseWood checks only Preferences.IsWood. A non-wood item makes it return false with no message. Any wood, including wood the player has kept out of their list, goes on to Load and is used up. That breaks the idea of protected wood: the automatic path filters by Preferences.Read(player), but a direct use does not. The fix is to refuse when the item is not wood or is not in Preferences.Read(player), and to show $msg_wrongitem. That keeps the promise in the doc comment to answer with the game's own messages, so I update the comment as well. An item with no drop prefab gives a null id, and that probably falls into the same refusal.

In the test, the player is given one FineWood, which is outside their allowed list, and also has CopperOre. It uses FineWood on the oven, ore on the oven and ore on the kiln. Each attempt must return false and show "Wrong item". Afterwards nothing should be consumed: one FineWood and five ore are still there, oven fuel is 0 and the kiln queue is empty.